The protocol step conditions DOOR_OPEN and DOOR_CLOSE need to follow the device's actual door state. Today they are answered through a door query that probably does not reflect the real door, so steps that wait on the door either go ahead or hold back at the wrong time. They should be answered from the same system-level door query the rest of the device relies on.

In the constructor, ProtocolEngine.RegisterConditionHandler wires each ProtocolStepCondition to IsFunctionalQueryTrue. DOOR_OPEN returns the result of QueryType.CheckDoorOpen, and DOOR_CLOSE returns its negation. The door status the device actually reports probably comes through the system query CommandType.SystemQuery_DeviceDoor, so the CheckDoorOpen entry is likely the wrong source for door gating. I keep IsFunctionalQueryTrue as the single path for condition checks, as the comment about sharing queries with the IOP handlers intends. Both handlers get their value by casting CommandType.SystemQuery_DeviceDoor to QueryType. I choose that over adding a new QueryType member, so the enums and the dispatch inside IsFunctionalQueryTrue stay as they are. The cast only works if the two enums share numeric values for this entry, and I still need to confirm that.

DOOR_CLOSE remains the plain negation of DOOR_OPEN, so both conditions have to change together or they will disagree. The clamp and cartridge handlers do not change. A test should confirm that a protocol step gated on DOOR_OPEN or DOOR_CLOSE passes or blocks according to what the device door query returns. It should also confirm that the query IsFunctionalQueryTrue receives carries the SystemQuery_DeviceDoor value.